The binarization code carries leftovers that make it harder to read than it needs to be. In one routine, a local named as if it held the byte count of a whole row actually holds the byte count of a single pixel. That is misleading next to code that steps through rows by Stride. There is also a colour-matrix array that is assigned but never used, and several casts that add nothing. I'd like this code tidied so the names and expressions say what they mean. The output images must stay exactly as they are now.

Today the routine locks the bitmap and walks it twice, row by row. It computes each row start from Scan0 plus yy times Stride, then indexes into the row with xx times a local called _total_bytes_per_row, which is set to 4. The comment right above it explains that Format32bppArgb uses 4 bytes per pixel in B, G, R, A order. A few lines later, another comment says rows are reached through Stride rather than Width*4 because of padding. Those two ideas sit side by side, and the variable name contradicts both. Someone reading quickly could think the row width is 4 bytes, or try to "fix" the Stride arithmetic. Renaming the local to _bytes_per_pixel makes the offset expression read as "pixel index times pixel size", which is what it is.

The other items are the same kind of noise. In the grayscale step, flist is declared alongside fdata, and its only use is the expression flist = fdata inside the ColorMatrix constructor call. That assignment evaluates to fdata and nothing reads flist afterwards, so I can drop flist and pass fdata directly. The row pointer is built as (byte*)((byte*)_bmp_data.Scan0) plus an offset, which casts twice to the same type. One cast is enough. The cast binds tighter than the addition, so the sum is still byte-pointer arithmetic and each step moves one byte, exactly as before. The writes of (byte)255 and (byte)3 into the pixel buffer do not need the casts either. Both are constant ints within byte range, so they convert implicitly, just as the neighbouring writes of 0, 11 and 120 already do without a cast.

I considered going further, for example dropping the unsafe pointer walk in favour of Marshal.Copy, or replacing the magic 4 with a lookup from the pixel format. Both would change structure and risk behaviour in code whose only problem is readability, so I'm keeping the scope to names and redundant syntax. In the two histogram-based thresholding routines, I'm also replacing the literal 256 loop bound with lHistogram.Length. That keeps each loop tied to the array it indexes rather than to a number repeated separately. It only stays equivalent if those histograms really have 256 entries, which they probably do, but I should confirm where they are allocated.

Edge cases mostly come down to making sure nothing shifts. Negative Stride (bottom-up bitmaps) and padded rows are handled exactly as before, because the row-start formula is unchanged apart from the cast. Alpha still sits at offset + 3, red at + 2, green at + 1 and blue at + 0. The brightness scan and the recolouring pass both use the renamed local, so neither can drift from the other.

A test should pin down that the output is byte-for-byte identical. I'd feed in a small 32bpp bitmap with a width that forces Stride padding and a mix of dark and bright pixels. Then I'd check that every affected pixel gets the expected alpha of either 0 or 120, and that pixels in the first branch get blue 3, green 255, red 11. For the thresholding routines, I'd compare the chosen threshold on a few fixed images against the current results.